Spawning code carries needless clutter. Instantiate calls add redundant "as GameObject" casts, even though the generic overload already returns the prefab's type. The stone spawn-point picker uses a temporary variable and a misleading "count" name for what is an index. Tidy this without changing behaviour.

In CreateStone, Instantiate is called with StonePrefab.gameObject, which is already a GameObject. That resolves to the generic overload, which returns GameObject, so the trailing "as GameObject" does nothing. The same cast sits on the Effect instantiation in LandmineTrigger. That call should probably also resolve generically, but I want to confirm Effect's declared type before dropping its cast. GetRandomPos declares createPos as null, stores UnityEngine.Random.Range(0, stoneCreatePos.Length) in a variable called count, assigns the element, then returns it. That variable is really an index, so I will rename it and return stoneCreatePos[index] directly.

Behaviour must not change. The integer Range still excludes the upper bound, so the existing comment about valid child indices stays true, and the float-range lifetime comment is untouched. An empty stoneCreatePos would still throw on indexing, as it does now. I am not adding a guard, so the edit stays purely cosmetic. Other Instantiate call sites with the same cast are probably worth sweeping too.